The key-mapping code in MG400BLL carries a lot of clutter that hides what it actually does. It has locals that are written but never read, return statements that also assign to a variable, casts that change nothing, a needless string alias, and a text-to-bytes routine that turns each character into a decimal string and parses it back. Other files have the same kind of clutter. I want this code tidied so it is easier to read and maintain. Every key code, key name and byte buffer it produces must stay exactly as it is today.

In KeyValueToCode, mapkey and Dekey, the code declares an int called tem1 and ORs temm into it just before returning, but nothing ever reads it. The three range branches in each method are written as `return temm = Convert.ToByte(...)`. That assignment is useless because the method returns straight away. The Ucode-to-name method does the same with `return temp = tempKey.ToString()` in its four range branches. None of these writes affect the result. They only make a reader wonder whether tem1 or temm matters later, and it does not.

The fix is to delete the tem1 declaration and its OR, and to return the converted value directly. temm still has to stay in each method, because the switch in the else branch assigns it and that branch returns it. In the name method I only drop the assignment inside the return. Whether temp is used elsewhere in that method still needs a look before I touch its declaration. Return types do not change: Convert.ToByte still produces the byte value, and mapkey and Dekey still widen it to int as before.

The dictionary lookups in the combined-key text builders wrap every index in (int) casts. Those include KeyCodeIndex.myDictionary[(int)(KeyCodeIndex.keycode_table[(int)(...NormalKey)])] and the USBNormal_key and RFNormal_key lookups. These fields are probably byte-sized values, and an array or integer-keyed dictionary accepts them through implicit widening, so the casts add nothing. I need to check the declared types of keycode_table, myDictionary's key and the entity fields first. If any of them is a type that only converts explicitly, removing the cast would break the build or change which lookup is chosen. In LoadLanToSpicalText, the local name is just a copy of myLan, so I can switch on myLan directly.

The text-to-bytes routine is the one part where the logic itself is rewritten, so it needs the most care. Today, for each character it builds a two-element char array and stores the character in slot 1. It makes a hex string that nothing uses and a decimal string that it parses back with Convert.ToInt32. Then it stores the high byte at i*2 and the low byte at i*2+1. Shifting str[i] right by 8 and casting str[i] to byte gives the same two bytes. A char widens to int for the shift, and the byte cast truncates the same way in the default unchecked context. The 30-byte buffer and the Trim behaviour stay as they are. This cleanup does not change how over-long input is handled.

In the other files the same tidy-up applies. That means dropping ToString() on values that are already strings, such as InnerText, liConfigApp entries, List<string> items and Application.StartupPath. It also means removing an unused index local, folding a declaration into its assignment, and removing pointless (XmlNode) casts on foreach variables. In the message loader, MessageType is assigned twice from the same node. Dropping the second assignment changes nothing.

A test should compare the old and new results for KeyValueToCode, mapkey and Dekey across every input they accept, including the boundary values of each range, such as 0x41, 0x5a, 0x31, 0x39, 0x70 and 0x7b, plus values that fall through to the switch. It should confirm that the key-name method returns the same strings at the edges of each Ucode range. For the text routine, it should check that ASCII text and CJK characters still give the same big-endian pairs, for example that a character above 0xFF puts its high byte first, and that empty or whitespace-only input still returns an all-zero buffer.